On a start where the server offers a promo, the player can see several things stacked at once: the promo panel, the themed-board panel and the "Do you like our game?" rating prompt. They appear in whatever order the web replies arrive. The promo should be the only thing shown on that start. Worse, a rating prompt that gets buried or cut short is still counted as shown, so the player may never be asked again. The prompt should stay due for a later start that has no promo.

InitScene sends several web requests at startup. The promos reply fills and shows the YellowPanel inside PromoPanel. The enableglass reply calls showRatePlease when the text is "1". That method sets the "rateShown" PlayerPref to 1 and opens the popup through PopupManager. Nothing orders these replies or makes them exclude each other, so the promo can end up on top of the themed-board panel and the rating popup. The rating is then marked as done even though the player never really had a chance to answer it.

There are two orderings to handle. If the promo is already known, probably through the existing hasPromo flag, the enableglass callback should simply not ask for a rating. If the rating prompt is already up when the promo reply arrives, the promo branch should close it and set "rateShown" back to 0. In that same branch I also deactivate ThemedBoardPanel. For the rating I only undo what this scene did. I track that with an instance bool set in showRatePlease, not by reading "rateShown". That pref may already be 1 from an earlier start, and then HidePopup would close some unrelated popup. The bool is not static, unlike introMusicPlayed, because each load of the scene should decide for itself. The code right after onShow sits inside a try/catch that swallows exceptions. If the ThemedBoardPanel lookup ever fails, the rating cleanup is silently skipped, which is worth checking.

The test should load InitScene with a promo offered and firstGameOpen set, with "rateShown" cleared first. It should check three things: the promo's message text is on screen, no PopupText is showing, and "rateShown" is still 0 afterwards.